Log calls across the codebase use a mix of severity names for the same levels. Some use INFO, Information or Message, some ERROR, some FATAL, some WRN. That means different modules depend on different, inconsistent severity vocabularies, and the names don't line up with one shared definition. We want every log call, including the QR code scanning code in the Tokinet identification-info scanner, to use the single shared LogSeverity set of Debug, Info, Warn, Error and Fatal. That way all components write through one logging API, and severity levels mean the same thing everywhere.

The scanner logs a success message at INFO severity each time it decodes a QR code. It does this in five places: single-barcode reads from a PDF page, multi-barcode reads from a PDF, single and multi reads from an image file, and the webcam path just before ExecOkCmd closes the scan dialog. The new shared enum in JalsaLia.Util.Logging defines only Debug, Info, Warn, Error and Fatal, in Pascal case. Once callers are on that enum, LogSeverity.INFO no longer resolves and this file stops compiling. That breakage is the immediate need. The wider goal is one logging vocabulary across the projects.

The fix is mechanical: each LogSeverity.INFO becomes LogSeverity.Info. The messages themselves stay as they are, including the doubled "を" in "のQRコードををスキャン". Fixing that wording would be a separate change, and keeping this one rename-only makes review easier. I could add an alias or keep the old uppercase members alongside the new ones, but that would preserve exactly the inconsistency this work is removing.

The other callers need the same treatment. The driver provider uses INFO and ERROR, ServiceMgr uses Message, the navigator uses Information, the rule loader uses FATAL, the SDM model uses WRN, and the gateway app uses ERROR, including the exception overload of Write. Message and Information both map to Info. I still need to check this file's using directives, so that LogSeverity and Log resolve to the JalsaLia.Util.Logging types rather than an older enum, and to grep the whole project for any remaining uppercase members. There is nothing behavioral to unit-test. A build of the solution, plus one scan that writes a line tagged [INFO] to the log file, confirms the severity still formats as before, because Logger upper-cases the enum name.